Several identifiers across the chess game's scripts are misspelled. In the settings class they are the public property IsNewVertion and its private field _lastAppVerstion. Elsewhere there are a local variable cuttentCount and a popup call spelled Initilized. The typos make the code harder to search and read. They also leak into call sites in the UI and into the tests. Please correct the spellings everywhere they are used, without changing any behaviour. The version-check logic must work exactly as before. So must the stored PlayerPrefs keys, such as "rate_it_key" and "version", so existing players' saved settings keep loading.

AppSettings stores the last seen app version in a private field spelled _lastAppVerstion. It exposes a public auto-property IsNewVertion. On load, Initialize reads "rate_it_key" into IsNewVertion and "version" into the field. It then compares AppVersion against that field. If they differ, including the first run when nothing is stored, it sets the flag true, records the new version and saves. Otherwise it sets the flag false. Save writes both values back under the same keys. Nothing here is broken functionally. The problem is only the misspelling of "Version" as "Vertion"/"Verstion".

I'll rename the field to _lastAppVersion and the property to IsNewVersion. I'm keeping every PlayerPrefs key string untouched: "rate_it_key", "version", "lastRateItShowLevel" and the rest. Renaming keys would orphan data already on players' devices. It would also flip IsNewVersion to true on the next launch for everyone, so any key cleanup belongs in a separate piece of work with a migration. Adding an obsolete alias for the old property name isn't worth it. The callers are internal, so I'll update them directly.

The property is public, so every reference has to move with it. The info-update popup clears it when opened. The main menu checks it on init to decide whether to create PopupInfoUpdate, and I'll update that comment's wording too. The settings test asserts on it in three places. Unrelated typos nearby get the same treatment. One is the cuttentCount local in SetStartCount, which is purely local. The other is the Initilized call on PopupFreeGame. That one is a method name, so the declaration and any other callers probably need renaming too, and I'll search the project for remaining references before building.

The existing test already pins down the behaviour I care about. IsNewVersion is true on the first Initialize. It is false after reloading with the same stored version. It becomes true again when "version" is set to "0.9", and afterwards the stored version equals Application.version. If it compiles and passes with the renamed property, the persistence format and notice logic are unchanged.